The card-settings screen shown when there is no activation code (NoActivationCodeViewModel) does not supply its base view model with the task manager factory, cache update service and SCA manager. It must take these alongside its own dependencies so it can be built and resolved like the other card-settings screens, with its cancel, Q&A and contact-us commands ready as soon as it is created.

The base view model probably now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager through its constructor. The same shape is going into RemoveCard, ReplaceCard, CallToBlockCard, ReplacementFeeTermsAndConditions and PendingActivation. This view model reads _navigationService, _eventTracker, _countryConfigurationProvider and _browserService. Its three command properties, CancelAsyncCommand, OpenQAndALinkAsyncCommand and OpenContactUsLinkAsyncCommand, are get-only, so they can only be set during construction. I still need to check where those fields are set today and remove any other constructor, so there is exactly one way to build the class.

I'm adding a constructor that takes the three base services first, then the screen's own services: navigation, event tracker, country features configuration and browser service. It passes the base services to base(...), assigns the fields, and wires each command with Command.Async to ExecuteCancelAsync, ExecuteOpenQAndALinkAsync and ExecuteContactUsLinkAsync. I'm keeping the three base services first, as in the sibling view models, so container registrations and hand-written test setups stay predictable. The new types need usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and, probably for the task manager factory, DradaDor.Base.Utilities. Any tests or factories that build this class directly have to pass the new arguments. A test should resolve or construct the view model and check that all three commands are non-null. It should also check that running the Q&A and contact-us commands goes through the injected browser service.